The Flight Director controls for an NPC's health and shields don't take effect. Moving the health or shields slider, or toggling health regen, shields regen or damage absorption, sends a Character cue. Those cues carry their value in a wrapper form that doesn't match what the Character cue handlers now expect, so the selected NPC is not changed. These controls should send their values in the same argument shape the other Character and ship-system cues now use. That way, adjusting a selected NPC from this panel actually changes its health, shields, regen and absorption state.

Today the slider handlers compute a nullable float. They multiply the slider value by `NpcHealthState?.MaxHealth` or `MaxShields`, and they pass that float wrapped in `CueArguments<float?>`. The three toggle handlers wrap the bool in `CueArguments<bool>`. The cue argument format is being made consistent across the UI. Elsewhere, cues such as `Character.SetSize` already send an anonymous object `new { value }`. The dashboard's sensor and range cues are moving to `MultipurposeBoolValueCue` and `MultipurposeFloatValueCue` with a `value` field. The positional `CueArguments` wrapper no longer fits that named-field shape, so these five calls are the odd ones out.

For the two sliders I use `new { value = targetHealth }` and `new { value = targetShields }`. This matches `Character.SetSize`. I don't use `MultipurposeFloatValueCue`, because the computed value is a `float?` and can be null when `NpcHealthState` is null. The anonymous object carries the nullable value as it is, with no cast or default. I still need to check how the handler treats a null `value`. For the three toggles I use `MultipurposeBoolValueCue { value = isOn }`, the same typed bool carrier the dashboard switches to. The cue name strings and the target `fdSensors.SelectedObject.Id` stay as they are. The `_pauseUiNotificationCueExecution` guard stays too, so a programmatic refresh still doesn't echo cues back.

The Character handlers for SetHealth, SetShields and the three Enabled flags probably need to read a field named `value`. I need to confirm that in the other files. The `CueArguments` type may end up unused and should be checked for removal. A test should send each cue and assert that the handler receives the named `value` with the right type. It should cover a slider producing the correct scaled health. It should also cover a toggle flipping regen on and off on the selected NPC. It should cover the null case when the NPC has no health state.